When CupperStorm runs as a Windows service, our own host lifetime, which exists so a Stop command from the service control manager shuts the app down our way, is not the one the host uses. The custom lifetime should be in effect whenever the app starts as a service.

Right now, when WindowsServiceHelpers.IsWindowsService() is true, I register CupperStormLifetime as the IHostLifetime singleton before calling AddWindowsService. AddWindowsService registers its own IHostLifetime when running as a service. With the default container, resolving a single service returns the last registration, so the framework lifetime wins and ours is never used. The existing comment even states the ordering on purpose, but that ordering gives the opposite of what we want. The fix is to move our registration after AddWindowsService, keep the isWindowsService guard so console runs are unchanged, and update the comment to explain that it must come second in order to replace the default.

I could call Replace or RemoveAll on IHostLifetime instead. Simply ordering the calls is enough, and it avoids coupling to whatever AddWindowsService registers internally. A test should build the host with the service check forced true and assert that IHostLifetime resolves to CupperStormLifetime. It should also check that a non-service run still gets the default lifetime.